Several test classes reach into the test database in their own way. Each opens an OracleConnection with the connection string borrowed from ImpresionTests.Db and runs a list of SQL statements in a loop. The CApp tests' static constructor is one of them. The connection string is also built a second time inside the shared Database test helper. The copies can drift, and unrelated tests end up depending on the printing tests. I want one place that owns the test connection string and runs setup SQL. The CApp test setup should go through it and keep its exact statements and order.

Right now the static constructor of CAppTests opens a connection with RallaTor.Tests.Impresion.ImpresionTests.Db. It then walks an inline array of DELETE and INSERT statements, creating an OracleCommand and calling ExecuteNonQuery for each, before it sets up CApp.bll, ModulePrefix and SolutionModule. LoginTests and the report test copy the same loop. A Tienda base class has its own protected Exec and Scalar helpers wrapping the same connection string. Meanwhile the static Database class builds an identical string from DB_PORT, defaulting to "3307", for Esquemas.xml. So the string lives in two places, and GUI, Tienda and Reports tests all borrow a field from the printing tests.

My plan is to move the connection string onto Database as a public static readonly Db. The Esquemas.xml text will use it too, so the file and the direct connections can't disagree. I'll add a Database.Exec(params string[]) that opens one connection and runs each statement in order. I'm putting it on Database rather than promoting the Tienda base class helpers, because CAppTests is in the GUI namespace and doesn't inherit from that base. Database is already static and shared across namespaces. Once Exec exists there, the base class Exec and Scalar become redundant and I'll drop them. Subclasses that called them unqualified probably need a `using static RallaTor.Tests.Data.Database`, and I'll add that where needed. ImpresionTests gives up its Db field and uses Database.Db, and code that referenced the old field switches over.

The edge cases are mainly about keeping behaviour the same. The statements must keep their order, since the deletes clear the B6 rows before the inserts recreate them. All of them should still share one open connection, as before. Touching Database.Exec also runs Database's static constructor, which writes the temp directory files and the registry DalPath. CAppTests creates a Database.Server right afterward anyway, so that constructor probably already runs in this setup. Initialization order shouldn't change in any way that matters, but I'll check that the Db initializer runs before the constructor body reads it.

Tests should confirm that CAppTests still sees the B6CAJERO/B6SUPER roles, the B6PARAM value '42' and the B6SUPER password. They should also confirm that running the suite twice still passes, since the setup is idempotent.